On the credits screen, the text colours built from packed integer values come out wrong: almost everything shows up white or saturated instead of the intended colour. Also, pressing the Android back button can fire the back action more than once. Both should behave correctly.

getColor unpacks an integer into red, green and blue channels, each 0–255. It passes those values straight to Unity's Color constructor, which expects floats in the range 0 to 1. Any channel of 1 or more clamps to full intensity, so nearly every colour becomes white or a pure primary. The fix is to divide each channel by 255f and pass 1 for alpha. The float division must come after the integer division, or the byte extraction would break. Switching to Color32 would also work, but I am keeping the Color return type so callers stay the same. A test should confirm that an input like 0xFF8000 gives about (1, 0.5, 0).

In Update on Android, Input.GetKey(KeyCode.Escape) is true on every frame while the key is held. BackClick can therefore run several times from one press, which may skip screens or start the transition more than once. GetKeyDown fires only on the first frame of the press. The trophy and settings menus have the same back-button pattern, so they get the same change.